The resize handler in the reusable resizable-form code is still named after a default "Form1", even though it serves any form that records its original size. The name should reflect the shared class so callers and readers aren't misled, and the scale computation should be tidied.

Right now recordOriginalXY subscribes Form1_Resize to the Resize event and stores the form's Width and Height in FormOriginalX and FormOriginalY. On each resize the handler divides the current width and height by those stored values to get scale factors, then hands them to setControls with the form itself. The logic is generic, but the handler name is a leftover from a designer default and suggests it belongs to one specific form. I'll rename it after the changable form class and update the subscription in recordOriginalXY at the same time. Because the handler is public, I still need to search the project for anything else that references Form1_Resize.

While I'm there I want to drop the explicit float casts on this.Width and this.Height. That is only correct if FormOriginalX and FormOriginalY are declared as float. With float fields, the int width is promoted and the division stays floating-point. If those fields are ints, removing the casts would turn this into integer division and break scaling. So I must confirm their declared type before making this change. A test should resize a form to a non-integer multiple of its original size, for example 1.5 times, and check that setControls receives fractional ratios, not truncated whole numbers.